Attachments kept in the document database cannot yet be written back to a file on disk from the attachment handling code. We need a way to take a stored document, restore its original content and save it to a given path, so users can open or export their attachments again. The content must be checked against the fingerprint recorded when it was stored, so a corrupted document is never handed out as valid. Failures must give a clear localized message. Optionally, the document's "last consulted" date should be updated when the extraction succeeds, so later purging stays accurate.

The attachment class works against the CRM database by default. Document bodies, however, live in the separate document base, which is reached through `oDataBase.UseBaseDoc()`. Reading a body means switching to that base, calling `_oData.Fill_Detail_Doc_Body`, and switching back with `UseBaseCRM()` on both the success and the failure path. If I forget to switch back on an error, later CRM queries would probably run against the wrong database. After the read, an empty `crmd_doc_body` table means the document is missing, and I report that with the "doc_introuvable_fichier" message.

The stored `data_bin` is a zip archive. I load it into a `claDocument` with the compressed flag set. That flag matters because the `TailleMaxDoc_Mo` size limit in `ChargerDonnees` only applies to uncompressed data, so loading an archive never trips it. `DecompresserZIP` replaces the data with the first entry. Then I compare `GetChaineMD5` with `crc_ori`. `GetChaineMD5` produces uppercase hex with no dashes, so the plain string comparison only works if `crc_ori` was stored in the same format. That probably holds if storing uses the same class, but it still needs a look. A failed decompression reports the document's `Message_Erreur`, and an MD5 mismatch gets its own "doc_decompress_erreurMD5" text, both under "doc_decompress_pb". Both checks run before `File.WriteAllBytes`, so a bad document never reaches disk. Any other exception inside the `Try` block, including one from writing the file, is caught and turned into the same message with the exception text attached.

Updating the consultation date is optional and happens only after a successful write, using `DateTimeTools.NowInMinutes`. The result of `Actualiser_Date_Consultation_Doc` is ignored, since a failed timestamp update should not undo a good extraction. Tests should cover these cases: a missing body returns False with the not-found message; a corrupted archive and an MD5 mismatch each return False without creating the file; a valid document writes exactly the original bytes; and the consultation date changes only when the flag is True and the extraction succeeds.